Several battle-side types are moving from the Briteren prefix to the Goe prefix: the tween system, the skill pool manager, the enemy battle controller, and the skill and bullet classes. This Eva 2nd player battle controller still refers to the old names for its tween system, for looking up the kick target, and for the enemy cast used in the weak-point check. It needs to use the renamed types so the project builds consistently. Kick behaviour should stay exactly as it is.

Today the controller creates its tween helper as a BriterenITweenSystem. In the kick coroutine it asks BriterenSkillPoolManager.Instance.GetBattleController(targetId) for the kick target. If that target is null or not running, it calls SearchingTarget and asks again, and it switches only if the new controller is running. Later it casts the target to BriterenEnemyBattleController2 to read popEnemyID and check it against invalidWeakPointEnemyIDList. The sibling skill elements and the Singeki controller are switching to GoeSkillPoolManager, GoeEnemyBattleController2 and related Goe types. Leaving this file on the old names would mix the two namespaces, and it breaks outright if the old types go away.

I plan a pure rename at each of the places that use these types. The lookup calls, null and IsRunning checks, re-search logic and weak-point flag stay untouched. I am not adding aliases or wrappers, because the other files reference the Goe types directly, so one naming is clearer. The enemy cast is the subtle spot. If GoeEnemyBattleController2 were not the real runtime type of enemies, the "as" cast would quietly return null and the weak-point exclusion would stop applying. I still need to confirm that it is. The class still derives from BriterenEvaPlayerBattleController, so that base stays as it is. A useful test: kick an enemy whose popEnemyID is in the exclusion list and confirm the weak point is ignored, and confirm that re-targeting still picks a running controller when the first target is gone.